The iris enrollment form is harder to read than it should be. The field holding the eye being enrolled carries an integer-style "i" prefix although it holds the strings "Left", "Right" or "Both". The user-count field has a doubled name. The capture success checks compare return codes against a bare 0, and there are small leftovers: a needless temporary string and a stray double semicolon. Please tidy these so the names say what they hold and the success checks read as the library's own success code. Enrollment, matching and saving must behave exactly as they do now.

This is a readability pass on the enrollment form, and I want it to leave behavior untouched. The eye-mode field is declared as a string and only ever set to "Left", "Right" or "Both" in the three register button handlers. btnSaveCode_Click then checks it to decide which eye's images and codes go to UserIrisDB. Its name, iEyeMode, suggests an int, and that misleads anyone reading the save logic. I will rename it eyeMode everywhere: the declaration, the three handlers, both save conditions, and the comment above them that names the field. The same pass is renaming things in neighbouring files, such as the am/pm record variables that really hold left and right iris blobs, so these names will match that.

The count field m_UserCountCount is set from ds.Tables[0].Rows.Count in the list-building method and sizes listData as 2048 bytes per user. The doubled "Count" is noise, so it becomes m_UserCount. The allocation line also ends in a double semicolon. That is harmless but looks like a typo, so I will drop the extra one. The fields are private, so the renames only reach this class. I still want a quick project-wide search to confirm that nothing refers to the old names, for example through designer code or reflection.

The three capture paths check CreateLongIrisCode results against a literal 0. The left path checks iRetL and iRetL1, the right path checks iRetR and iRetR1, and the both-eyes path checks all four. A bare 0 does not say "success" to someone who has not read the library docs. The comments around these checks already carry the meaning, for example that both codes must succeed before Save is enabled. I will compare against the library's named no-error constant, Constants.IAIRIS_ERROR_NONE, instead of adding a local constant. That keeps one source of truth next to the other iris error codes. The one thing I must confirm is that this constant's value really is 0. If it is anything else, the change would silently stop every capture from succeeding.

In the base64-to-bitmap helper, the input basestr is copied into a local str that is used only once. I will pass basestr straight to Convert.FromBase64String. Nothing else in that method depends on str, so the stream handling and the returned copy stay as they are.

Some things I am leaving alone on purpose. The save logic still runs the left block before the right when the mode is "Both". listData is still sized from the same row count. The slot layout described in the comments is unchanged. I am not reworking the eye mode into an enum here. That would be a reasonable later step, but it touches more than a rename and widens what needs checking. A pure rename keeps the review trivial.

There is no new behavior to test, so the tests should pin down that nothing moved. Enrolling the left eye alone should store only left data, the right eye alone only right data, and both eyes both. A failed code in any path should still leave Save disabled and the picture boxes empty. That last case is the one that catches a wrong constant value. Building the match list from a table with several users should still give the same buffer length. Decoding a known base64 image should still return an equal bitmap.